Typing in a tab's title appends every key character, so pressing Backspace adds an invisible '\b' instead of deleting, and Enter or other control keys insert junk too. Backspace should remove the last character, and control keys should add nothing, so titles can be edited properly.

Right now TabContainerTitleControl_KeyPress does `this.Text += e.KeyChar` for every key and then calls Invalidate. Because KeyPress also delivers control characters, Backspace appends '\b', and Enter appends '\r'. The title then holds characters that can't be seen, and there is no way to correct a typo. Input only ever goes to the end of the text, so the simplest model for editing is the right one. Backspace trims the last character with Substring, but only when Text is non-empty so an empty title doesn't throw. Any other character for which char.IsControl is true is ignored, and everything else is appended as before. Invalidate still runs on every key press, which is harmless.

A test should feed the characters "abc\b\r" through OnKeyPress and check that Text ends up as "ab". That covers both the deletion and the ignored carriage return. Backspace on an empty title is worth checking too.